Three helpers in this image utility class are hard to read because their locals carry meaningless names like num, num2 through num13, array and text. These are CalculateConstraintScale, the method that applies image commands through a .tmp file, and the sepia extension. Anyone checking the rotated-bounding-box math or the per-channel sepia arithmetic has to rebuild what each variable means by hand. I want the locals renamed so the code explains itself: half-width, rotation in radians, the red/green/blue channels and so on. Behaviour must stay exactly the same, since callers rely on the current scale values, file handling and pixel output.

CalculateConstraintScale turns the rotation from degrees into radians. It halves the pixel width and height and takes the length of the half-diagonal. It then rotates the diagonal and anti-diagonal angles by the rotation and projects both onto the axes, keeping the larger absolute projection on each axis as the rotated half-extents. Whichever axis overflows its original half-size by more decides the returned ratio. The code is correct but only readable through the comments, because every value is num-something. The sepia extension splits each ARGB int into channels, computes a weighted gray, tints it, and writes the pixels back. It has the same problem: num2 is alpha, num3 is red, and you only learn that from the shift amounts. The file-writing helper keeps the real destination in a local called text while output is repointed at a .tmp sibling, so the final delete and move read as if they act on some arbitrary string.

So the work is purely a rename, and nothing structural should change. I could restructure the bounding-box code into a closed form such as |w·cos| + |h·sin|, or run the anti-diagonal through a helper. But that risks tiny floating-point differences in the scale, and callers may compare against existing output. I keep the same statements in the same order, including the in-place reassignment of rotatedHalfWidth and rotatedHalfHeight to their maxima. Reusing red, green and blue for the tinted values in sepia is a little loose, because they start as input channels and end as output channels. It mirrors the current flow, though, and keeps the bit-packing expression unchanged.

The names I pick follow the comments already present. rotationRadians, halfWidth, halfHeight and halfDiagonal are the inputs. diagonalAngle and antiDiagonalAngle are the two rotated angles. rotatedHalfWidth and rotatedHalfHeight take the primary projections, and antiDiagonalHalfWidth and antiDiagonalHalfHeight take the second pair. widthOverflow, heightOverflow and scale come after that. In sepia I use pixel, alpha, red, green, blue, gray and sepiaPixels. In the file helper, targetPath replaces text. I leave the parameter output alone because it is part of the signature and is already reassigned. The odd standalone input.ToLower().EndsWith(".png") call discards its result; I leave it as is rather than mix a behaviour question into a rename.

Edge cases stay exactly as they are today because no expression changes. A zero pixelWidth still divides by zero in the Atan argument. When the two overflows are equal the else branch still wins and uses the height ratio. Sepia still keeps alpha and computes the tint from color bits without unpremultiplying. The comment about white turning into 239,199,144 stays true. In the file helper the delete of targetPath still happens after ApplyImageCommands, so input and output can still be the same path.

Nothing else in the project should need to change, since only locals are renamed. Method names, parameters and return types stay the same. I still need a quick look that no reflection or string-based lookups depend on these local names, which is unlikely for locals.

A test should pin the behaviour down before and after. CalculateConstraintScale should return 1.0 at rotation 0 for a non-square size. It should give the known value for a square at 45 degrees, which is 1/√2. For 90 degrees on a wide image it should return height over width. Sepia on a white opaque pixel should yield 0xFFEFC790, and an arbitrary alpha should survive unchanged. For the file helper, passing the same path as input and output should leave one file at that path and no .tmp file behind.